The test harness for the program can only drive it by running named subs, not the way a user does by clicking a menu item or a button. That leaves the setup and actions screens hard to test realistically. When a sub or a click brings up a dialog the test did not expect, the harness waits forever instead of failing. Tests that end with a dialog still open or a sub still running also tend to hang on teardown. Tests also start before the main form's child controls have their windows under Mono. I want tests to click controls by name, fail fast with the dialog's text on a surprise dialog, and always shut down cleanly.

Today Run goes through RunWith, which calls BeginInvoke on App.RunSub with the sub name and args. It answers the expected dialogs and then waits until the invoke completes. If an extra dialog appears, nothing closes it. The UI thread stays blocked in that modal loop, done never completes, and Until spins. Startup waits only for a dialog or for mainForm.Visible. Under Mono some child controls probably get their handles after the form becomes visible, so an early Invoke or property read can hit a control with no window yet.

I'll pull the invoke-and-answer logic into a general Do that takes an Action. Run becomes a thin call to App.RunSub. Click looks the name up in App.htControls and calls PerformClick on either a MenuItem or a Button. That is the real user path, event handlers included, and it beats calling the handler subs directly. RunWith goes away. Its callers, if any remain, still need a look. After answering, Do waits for either completion or a visible dialog. If a dialog is up while the action is still running, it throws InvalidOperationException with the dialog's texts, which it reads on the dialog's own thread via Invoke. I keep the last IAsyncResult in a field, running, so teardown knows what is in flight.

Dispose sets App.quitFlag first. It then closes every dialog it can find, one at a time, waiting for each to stop being visible. It then waits for the running invoke to finish, and only then does the existing close and join. Without this, a leftover modal dialog would keep the UI thread busy and the join would time out. At startup, if no dialog came up, I also wait until mainForm and all its visible descendants report IsHandleCreated, checked on the UI thread through On. A hidden control is exempt because it may never get a handle.

The new ActionsTests need all of this: clicking _setup twice, clicking _buttonok with answers "Open" and "OK", and a redundant-fields warning. A test should pin down that an unanswered dialog makes Click throw rather than hang, and that Dispose still returns in that case.